The explicit layout of NativeStateBlock puts its pointer fields at 4-byte steps right after the int Flags. On a 64-bit process those IntPtr fields are misaligned and overlap each other. The result does not match the native record that methods read through the struct's address. The offsets need to line up with the pointer-aligned native layout so reads and writes hit the right bytes.

Right now NativeStateBlock places Flags at 0, Handle at 4, Context at 8, the uint Length at 12 and Pointer at 16. In a 64-bit process each IntPtr is eight bytes wide. That means Handle runs into Context, and Context runs into Length. The native record pads after the 4-byte int so that the first pointer starts on an 8-byte boundary, so every field after Flags is read from the wrong place.

I'll move Handle to 8, Context to 16, Length to 24 and Pointer to 32. Pointer lands at 32 rather than 28 because it needs its own aligned slot after the 4-byte Length. The doc comments that quote "offset 4", "offset 12" and "offset 16" must change to the new numbers. The same fix is going in across the other explicit-layout wrappers.

A test should pin down the field offsets, for example via Marshal.OffsetOf. It should also check that this layout still agrees with the native field offsets the class reports.